In the web request pipeline, the dataflow block that receives responses whose data failed to parse is called `executeDataWithNoError`. The name says the opposite of what the block does, because it runs `ProcessErrorParsing` only for items where parsing did not succeed. Anyone reading or changing the error-handling flow is misled. The name should match the block's role, with no change in behaviour.

In the pipeline setup, `trySerializeObject` yields a tuple of the request, a `parseOK` flag and the stream. It links to `cloneRequest` when `parseOK` is true. Otherwise it links to an `ActionBlock` named `executeDataWithNoError`, which runs `ProcessErrorParsing`. So the name says "no error" for the one branch that only ever sees parse failures. It sits right beside `executeDataOk`, which is the real success path fed from `cloneRequest`. A reader skimming the link wiring could easily believe failed parses go down a success route. I'll rename it `parseErrorProcess` so it matches the handler it wraps and the `!x.parseOK` predicate that feeds it.

This is a rename only. The block type, the `ProcessErrorParsing` delegate, `executeDataFlowOption` and the link predicate all stay as they are. The variable is local, so the only places to update are its declaration and the `LinkTo` call. I should still check whether the block takes part in any completion propagation or `Completion` awaiting later in the method, and rename those uses too. Nothing new needs a test. The existing behaviour, where a response that fails to parse reaches `ProcessErrorParsing` and never reaches `cloneRequest`, is the thing a test would pin down.